The disk, CPU and memory monitor results carry too little to act on. A disk result gives size, free space and percentages for a single run, but nothing about how much the used space changed since the previous run, so growth cannot be seen or alerted on. CPU and memory results give a load figure, but not which processes cause it. We want each disk result to carry the change from the last run, in bytes and percent. We want CPU and memory results to carry their heaviest processes, and to offer ready display text for their values.

Today DiskSpaceMonitorItemResultModel derives from BaseItemResultModel and holds only the snapshot of one run: FriendlyName, Size, FreeSpace and the used and free percentages. Its name constructor passes the name twice to the base, as base(name, name). CpuMonitorResultModel serializes name, architecture, clock speed, core count and a byte Value. MemoryMonitorResultModel serializes Total, Free, Load and a nullable Key. None of them can say what changed or who is responsible. That is the gap: a trend on a disk, or the culprit behind high load, has to be worked out somewhere else or is lost.

For the disk I add three fields. LastKnownUsedSpace is the used space of the previous run. DeltaSize is a signed long because used space can shrink. DeltaPercent is an int giving the change as a percent of the size. Keeping the baseline inside the result lets the next run compute the delta from what was last sent, without a separate store. I also move the class onto BaseKeyResultModel. These are per-disk entries keyed by their name, and the constructor already passes the name as both key and name, so the keyed base fits better. I still need to check that the keyed base accepts that two-argument constructor and that its own serialization matches what readers of these items expect.

For CPU and memory I add a Processes list of CpuMonitorProcessModel or MemoryMonitorProcessModel, the top consumers by average. It is written through ReadProcesses and WriteProcesses with a factory lambda that reads one entry. I need to confirm that these helpers exist on the shared base and that they write a null list in a form that reads back cleanly. A monitor that has not sampled processes yet will leave the list null. The CPU model also gets a MetaData dictionary of WMI properties for the actions. I deliberately leave it out of SerializeIn and SerializeOut, because arbitrary object values do not fit the binary format and only the action side needs them.

The display helpers are plain computed properties: ValueString, MaxClockSpeedString and NumberOfCoresString on CPU, and ValueString, TotalString, FreeString and ConsumedString on memory, using BinarySize.Format. ConsumedString guards Total > Free and falls back to 0, because the fields are unsigned and a bad reading must not underflow into a huge number. IsDataValid treats the processor details as read only when Name is non-empty and NumberOfCores is above zero. CopyDetail copies name, architecture, speed and cores from an earlier model and ignores null. That way a run that only samples load can reuse details read once.

Every new field except MetaData is appended at the end of both SerializeIn and SerializeOut, in the same order. Even so, this changes the wire format: an old reader will not consume the trailing bytes, and a new reader fed old data will run past the end. Service and any consumers therefore have to be updated together. The code that fills these results also has to change: the disk monitor must carry the previous used space forward and compute both deltas, and the CPU and memory monitors must gather the process lists. The percent delta needs a guard for a size of zero.

Tests should round-trip each model through a BinaryWriter and BinaryReader, with Processes both populated and null. They should check that a negative DeltaSize survives, and that MetaData is dropped on purpose. They should check ConsumedString when Free exceeds Total, IsDataValid with an empty name or zero cores, and that CopyDetail(null) leaves the model unchanged.